Several names in the Integra-7 control form are confusing or out of step with their siblings. The Send column index doesn't follow the pv* naming of the other preview columns, and initGridview2, loadGridview2, and defaultGV72BackColor don't describe what they are. Readers have to guess what each one refers to. I want these names to be consistent and descriptive, with no change in behaviour.

Today the preview column indices are all named pvRow, pvPlay, pvSave, pvBank, pvPatch and so on, except the Send column, which is dgvPreviewSendColumn. The form's initialisation calls initGridview2(), which sets up the gvIntegra7 header styling. loadGridview2() fills dgvPreview with the patches of a bank. The saved back colour, defaultGV72BackColor, holds gvIntegra7's default cell back colour and is used to reset highlighted preview rows. None of these names say what they do, and the "2" and "GV72" parts are unclear. So I'll rename them to pvSend, initGridview, loadGridviewPreview and defaultGridBackColor. A partial rename wouldn't build, so every reference across the partial class files has to move too: SetupIconColumn, row icon assignment, the status highlight reset, and the bank selection handler. I'm also tidying opaque locals in the note and patch senders, such as moldeLSB/cc2 and local/myMsg1. No logic changes. I still need to check that no new initGridview name collides with an existing method. The build succeeding is the main check, plus a quick manual test that preview icons, row highlighting and scale playback behave as before.